The font entry class in the XLS writer code has the unreadable name zqoZ. Anyone reading the font collection, the workbook or the writer can't tell what the type holds. It should get a descriptive name so the font-handling code is easier to follow and maintain. Behaviour must not change.

The font collection in this file hands out and consumes zqoZ everywhere. GetFont casts the stored item to it, Add constructs one, GetIndex takes one and searches for an equal entry or adds a copy, and getItems returns one. zqoZ is really the workbook's font entry: a name, font data and a usage count. I'm renaming it to XlsFont, which matches the XlsBook naming and the other collections being renamed alongside it. I'm not wrapping it or adding an alias, because a plain rename keeps every call path identical.

The collection's own name, zsoZ, and the font entry's base zloZ stay untouched for now. Every other reference has to move in the same step. That covers the class file itself with its constructor, Assign cast and Equal, the XlsBook accessors such as getCurrentFontItem, getFont, setFont and the private helpers, and the writer's Font and AddFont methods and its font lookup. I still need to search for any remaining zqoZ uses, especially casts. Since there's no logic change, a successful build and the existing output comparisons are the check.